Tests that add a second player to the room currently pass a third boolean argument when constructing a Player. That argument should no longer be needed. Creating a remote player should take only an actor number and a name, and the tests must be updated to match.

The hub tests and the mission check-in test simulate a second player, Bob, by putting a Player into PhotonNetwork.CurrentRoom.Players at key 2. They build it with the actor number, the name, and a trailing false. The Player constructor in the test stub of Photon is probably losing that third parameter, or it is becoming optional. The three-argument calls then either stop compiling or carry an argument that means nothing. The flag probably marked the player as local, and a remote player is the natural default for any player added this way. The Player definition and any other callers still need a look.

The fix is to drop the argument at each call site rather than keep an overload for it. I make the same edit in the menu tests and in MissionTests. The tests should still show that picks are reflected from player 2, that readiness waits for every player, and that the enemy turn waits for every check-in, all with Bob treated as a non-local player.